The external sync factories decide which configs they handle by comparing ResourceType to bare numbers such as 286, 261, 259 and 282. These magic numbers are hard to read and easy to mistype. Each factory should compare against the named ExternalSyncType value for its sync kind instead.

In this file, AppliesTo returns true only when externalSyncConfig.ResourceType equals 286, and the comment above it repeats that number. Nothing in the code says that 286 is the Bjorn Lunden read-back-id import. The sibling factories hardcode their own numbers in the same way: 261 for vouchers, 259 for suppliers, 260 for accounts, 255 for articles, 265 for customers, 360 for currencies, and 282 for the BL API export. I am switching every one of them to cast the ExternalSyncType enum member to int, which here is ImportBjornLundenReadBackId. I cast instead of changing ResourceType's type so that ExternalSyncConfig and its callers stay as they are.

Each import factory needs a using for ZalsaLio.Core.Types.Enums. For the export factory, I still need to check that ExternalSyncType resolves there. The risk is an enum member whose value differs from the literal it replaces. A test should pin down that each enum member equals its old literal, for example ImportBjornLundenReadBackId equals 286. It should also check that AppliesTo accepts that value and rejects the neighbouring ones.